When a string value cannot be parsed into its target type, for example non-numeric text for an int or int? field, ConvertStringToType throws instead of yielding null. Malformed values should produce null, just as invalid casts already do, so one bad field does not abort the whole conversion.

ConvertStringToType unwraps a nullable target to its underlying type. For enums it calls EnumMapper.GetEnumItemByValue, and for anything else it calls System.Convert.ChangeType. Only InvalidCastException is caught and turned into null. ChangeType, though, reports text it cannot parse (such as "abc" for an int) with a FormatException. That exception currently escapes, so a single garbled value stops the whole conversion. Treating it like an invalid cast, with a second catch that returns null, fixes this. I'd rather do that than catch every exception. Overflow and other errors still propagate as before, and a broad catch would hide real bugs.

Whether GetEnumItemByValue throws FormatException on a bad enum value still needs a look. If it does, that case now yields null too. The doc comment must be updated to name both exceptions. Tests should pin these down: "abc" to int and to int? returns null, a valid number still converts, and an out-of-range value such as "99999999999" for int still throws OverflowException.